The controller Comment tab still lives under the old Renvenor.Sollevio namespaces, while the hardware-setup code it depends on is moving to Renvenor.Entrapass. The tab should sit in and import the Entrapass namespaces so it builds and keeps binding the controller's comment.

Right now this file declares its namespace as Renvenor.Sollevio.Web.UI.HardwareSetup.Controllers.Controls.Comment. It imports Sollevio namespaces for the controller models, Localization, Common.ViewTypes, Controls, the HardwareSetup controller views, Helpers and Mvvm. Neighbouring hardware-setup files are moving their models, views, helpers and Mvvm types under Renvenor.Entrapass. Once they move, the Sollevio imports here will probably stop resolving, so I rename both the namespace and the imports. I could keep the old namespace and alias the new ones, but that would leave this tab as the odd one out in the controller controls.

I also plan to drop the Localization and Common.ViewTypes imports, since the tab probably uses nothing from them. I still need to check the body of the file for localized strings or view-type references before removing them. Anything that refers to the Comment tab by its fully qualified Sollevio name also needs a look. A build is the main check. A test should confirm the tab still binds two-way to ControllerModel.Comment.